During the chipmunk special, picking up a crate already gives the hero an upward and forward boost, but nothing else happens. The crate just disappears. It should instead turn into a rocket that escorts the hero, trailing behind him, with rockets kept in the order the crates were collected. When the special ends, the rockets should fall away and clear themselves up. This makes the crate pickups visibly rewarding and readable to the player.

Right now MainCharStateChipmunk plays the "chipmunk" animation, quits after 420, and on a crate gives a vertical and horizontal boost at half barrel strength. Nothing is left behind to show for the crate. I want each crate to spawn a ChipmunkCrateGot effect at the crate's position through Puppet.instantiate, so it goes through the same pooling as the other effects. The effect needs an order, so the state keeps a cratesGot counter. The counter resets in OnStart and increments on each crate. Resetting it in OnStart rather than at declaration matters, because the state is probably reused between specials, and a stale count would put the first rocket of a later run in the wrong slot. The rocket's own following and falling behaviour lives in ChipmunkCrateGot. It probably reacts to the end of the special, and I still need to check how it learns about that, perhaps through the "ChipmunkFinished" message.

The test should pin down the whole flow. The hero is touched by a chipmunk and a crate is placed on him. After one step the hero is thrown up (vY at least 20) and the crate is back in the pool. The first rocket has order 0, and within 200 steps it settles about 130 units behind the hero on x. After BackToNormal(420), "ChipmunkFinished" is heard exactly once and the rocket returns to the pool within 120 steps, with no errors logged.